The node's JSON-RPC call to the appstore API has tests for the unreachable-host case, but nothing covers a server that answers 200 OK with a body that is not JSON. That case should fail promptly with a JSON parse error, not hang and not be reported as an unreachable host, and a test should hold it to that.

Today the test sets `_appstoreApiUrl` to a closed port and expects a plain `Exception` whose message starts with "HTTP request failed". A reachable server that sends garbage is a different failure. I expect a `JsonException` from parsing, probably not wrapped in that generic message, so callers can tell a bad payload from a dead endpoint. I still need to check how `SendJsonRpcRequestAsync` reads and parses the body to confirm which exception comes out. I'll use `ThrowsAnyAsync` because the parser may throw a type derived from `JsonException`.

For the server I'll use a bare `TcpListener` on loopback with port 0, so the OS picks a free port. It accepts one socket, reads the request into a buffer, and writes a minimal HTTP/1.1 200 response. The response has `Content-Length: 8` to match "not json" exactly, plus `Connection: close`. This is lighter than standing up a full HTTP server. I wrap the call in `WaitAsync` with a 10-second limit, so if the client never completes, the test fails with a timeout instead of blocking the suite. I stop the listener afterwards.